Collecting every object in a data hierarchy only works through a static helper call, so callers cannot write `obj.GetObjects()` in fluent or LINQ-style code. Both overloads, with and without a property filter, should be callable directly on a DataObject without changing what they return.

Both `GetObjects` overloads are public static methods that take the DataObject as a plain first parameter. The first one probably skips properties that are reachable only through calculated properties. Both check the argument with `DataContract.NotNull(obj, "obj")`. The smallest fix is to mark that first parameter with `this` in both overloads. I prefer this to adding a separate wrapper extension elsewhere, because a wrapper would duplicate the API and could make calls ambiguous. Existing calls such as `DataVisitor.GetObjects(element)` still compile unchanged.

For this to compile, the declaring class must be static, non-generic and top-level, so I need to check that. I should also look for other `GetObjects` extensions on DataObject subtypes or on IEnumerable that could now clash or take priority in overload resolution. Calling the method on a null receiver still reaches the NotNull check, so the behaviour does not change there. A test should confirm that `obj.GetObjects()` and `obj.GetObjects(filter)` return the same sequences as the static calls, and that a null receiver still throws.